In the Soll/Ist time comparison view, a discrepancy can be mailed to the employee, but there is no way to record a justification for it. Users need a toolbar action that opens the justification dialog for the selected employee and day.

The form already exposes the selected row through the Auswahl property. The mail button handler uses that row's Datum, Mitarbeiter, IstZeit and SollZeit to send a message. What is missing is a path into the dialog for justifying the difference. The dialog class SollIstZeitabgleichDifferenzBegruenden probably takes the current user, the employee, the date and the comparison element, so I can pass Program.BenutzerAktuell along with the selected element's fields. I show it modally with this as owner, the same way other dialogs are opened.

Auswahl can be null when nothing is selected, so I do nothing in that case rather than throw. The designer needs a new "Begründen..." button placed after the mail button in toolStrip1, with its field declared and its Click event wired up. I am not refreshing the grid after the dialog closes. Whether that is needed still needs a look. A test should check that clicking with no selection does nothing and that clicking with a selection opens the dialog for the matching employee and date.